When the embedded chat/web host is suspended and then quickly resumed, the terminal snapshot step can finish late and still collapse the host or show a stale snapshot. This leaves the chat column hidden or frozen after it should be visible again. Suspension should be abandoned cleanly if a resume happens mid-way.

The suspend path awaits up to twice while the terminal is visible. It awaits `TerminalHost.CaptureSnapshotAsync()`, then, if a frame comes back, sets `WebHostSnapshot.Source` and yields once at Background priority so the snapshot renders before the host collapses. After these awaits it goes on to collapse the host unconditionally. If a resume clears `_webHostSuspended` during either await, the rest of the suspend still runs: it installs a stale snapshot, or collapses a host that should now be shown. This is a simple race across async continuations.

I'm rechecking `_webHostSuspended` right after each await and returning if it is no longer set, so the remaining suspend steps are skipped once the state has moved on. That is lighter than adding cancellation tokens or a generation counter. It probably suffices because resume is assumed to restore visibility itself. I still need to confirm resume clears any snapshot it may find. A test should suspend, resume before the capture completes, and assert the host stays visible with no snapshot shown.